In the routine that lays out a protocol proxy's fields over the PLC data block, the names say the wrong thing. The loop variable that walks the interface properties is called `type`, although it is a PropertyInfo. The property collection is `pros`. The variable that holds each field's alignment width in bits is `cut16b`, even when it is 1 or 8. Reading the layout logic means translating these names in your head. This is a naming cleanup only: register addresses, alignment, and PLC item names and offsets must stay exactly as they are.

Right now the layout code starts at `info.Position * 8` bits. It collects every property from every interface the proxy implements. Indexers are skipped, and so are members that ProtocolProxyBase already has. For each remaining property it unwraps an enum to its underlying type, then picks an alignment. That is 1 bit for bool, 8 bits for primitives whose marshalled size is 1, and 16 bits for everything else. The offset is rounded up to that boundary. Arrays take their length from MaxLength, and strings take theirs from StringLength; a missing StringLength throws. The routine then calls the generic `DataBlock.Regist` through reflection and stores the resulting PlcItem under the property name. Finally it moves the offset forward by `DataSizeOfBits`.

Nothing is broken. The trouble is only the names. A PropertyInfo held in a variable called `type` sits right beside `pt`, which really is a Type, and beside `type.PropertyType`, which reads like nonsense. `cut16b` suggests the width is always 16 bits, when the branch just above it may set it to 1 or 8. The comment about the 16-bit boundary does not mention the byte and bool cases. `pros` is just unclear. I rename them to `properties`, `property` and `alignment`, which say what each one holds. The same kind of renaming is going on in neighbouring code, such as `context` in the DbContext lookup and `FindPaths` in route search, so this matches that.

I considered going further. I could pull the alignment choice out into a helper, or make the fallback to 16 explicit. Either would change the shape of the code and invite review of behaviour. This should stay a pure rename, so I keep every branch, comparison and order of operations as it is. That includes the `mod > 0` rounding and the switch from `property.PropertyType` to `pt` only for the enum, alignment and array checks.

I need to be careful where the property's name still matters. `property.Name` is passed to Regist and used as the key in `Items`, and both must keep the same value as today. The ProtocolProxyBase lookup also uses the property name. The `MakeGenericMethod` call must keep using the property's declared type, not the enum-unwrapped `pt`. Otherwise Regist would be built for the underlying integer type, and the item would be typed differently. The string check likewise stays on the declared property type. Every use of the old variable has to be renamed, because leaving even one would not compile. That at least makes a half-finished rename easy to catch.

A test should lock in today's layout before and after the rename. A proxy interface mixing a bool, a byte, an enum backed by short, a MaxLength array and a StringLength string should produce the same `Items` keys, offsets and `BytesCount` as it does now. It should also include an indexer and a member that ProtocolProxyBase already implements, to check that both are still skipped. A string property without StringLength should still throw.